Two problems in the update checker. When the update feed downloads but its XML cannot be parsed, the check is still reported to its caller as a success. And before a new update download, an installer left in the temp folder from an earlier attempt is not removed. A bad feed should report as a failed check, and each download should start from a clean file.

In the download-completed handler, a successful fetch calls ParseUpdateXml(e.Result) and then invokes the callback, but `failed` is never touched on that path. ParseUpdateXml returns nothing. It catches its exception and only traces the message and the raw XML. So a malformed or unexpected feed reaches the callback looking like a successful check, and whatever update fields it was meant to fill may be stale or empty. I'll make ParseUpdateXml return a bool: false from the catch block after the traces, true at the end. The caller sets `failed` from the negation. I'm keeping the existing traces and the existing callback path rather than letting the exception escape.

In DownloadUpdate, when the temp file already exists, the code calls File.Decrypt on it instead of File.Delete. That leaves the old file in place. The intent is clearly to remove it, so it becomes File.Delete. That call can still throw if the file is locked; it probably needs a look later.

Tests should cover a malformed feed reporting failure, a valid feed reporting success, and a pre-existing temp file being gone before the download starts.